Text on labels comes out at the wrong size whenever the label's resolution is not 96 dpi. This shows in the bitmaps sent to the printer for text, in images exported from the designer, and on printed pages. At 300 dpi, a single-line text should be as tall in device pixels as it is designed in millimetres at that resolution. Under libgdiplus it comes out much smaller.

Printed and exported labels have to match what the user designed on every platform. Tests should pin this down.

Today the text elements go through ImageUtil.Create and CreateNormalText, and the other elements go through OnPaint, all with the element's own Font. The print paths set the page unit to Pixel. libgdiplus sizes a font in points at 96 dpi whatever the device, and it lays out printer text in points when the unit is Pixel. So at 300 dpi the glyphs come out about a third of their intended height, while GDI+ scales them. I think the fix is to hand the drawing code a font in World units whose size is SizeInPoints times dpi over 72. With one world unit per device pixel, both libraries then draw it at that many pixels. For the printer pages, I'd set PageUnit to Point and scale by 72 over DpiX and DpiY, so a world unit is a printer dot. Then I'd paint through a wrapper that swaps m_font for the resolution font and puts it back afterwards.

Changing only the bitmap path would leave export and printing wrong, so every OnPaint call at label resolution has to move to the wrapper. The wrapper reads g.DpiY, so the bitmaps used for export need their resolution set to the label's dpi. I still need to check that. At 96 dpi nothing should change, because both libraries already agree there.

For tests, I'd read the BMP height field in the ESC GB job for a single-line text and compare it with Size.Height times DPI over 25.4, allowing 15% either way. A second test exports the same text at 96 and 300 dpi and checks that the inked height scales by 300 over 96, within the same tolerance.